The chart code that draws the ideal STC current curve and the ideal PUI power curve always plots exactly 100 points. It does so in both places where the curves are redrawn, whatever number of ideal points the solar module really provides. If that number changes, the curves get cut short or read past the data. The plotted count should always follow the module's own ideal-point count.

In both spots where the ideal curves are rebuilt, the code clears the serIdealSTC and serIdealPUISTC series. It then loops i from 0 up to a hard-coded 100, adding points from sItem.VoltageSTCIdeal(i), CurrentSTCIdeal(i) and PowerPUISTCIdeal(i). The 100 is a magic number that has to match however many ideal samples the module computes. If the two drift apart, the chart silently plots too few points or indexes past the computed data. I want the bound to come from SolarModule itself, as a static count, so there is one source of truth.

I'm choosing a shared static on SolarModule over a per-instance property because the sample count is probably a fixed property of the model, not of each item. I still need to confirm that SolarModule defines IdealCount and that its own ideal-curve arrays are sized from it. Both loops change the same way. A test should check that each series ends up with exactly IdealCount points after a redraw.